J84's "Add regulating power" first clears the day's unlocked bids for every unit that has a regulation market chosen. Nothing checks where that day ends. A bid that starts at the midnight closing the planning day belongs to the next day and must stay in the plan. Only the bids inside the day should go to the deleted list. If the boundary slips, the planner silently drops tomorrow's bids whenever regulating power is added for today. We want an automated check that pins this boundary so a later change cannot break it unnoticed.

The clearing step lives in `GrpPlanningService.ClearRegFromPlan(site, selector, dateEdit, day)`. It works on the site controller's `DayPlan`, probably moving the affected blocks from `Plans` into `DeletedPlans`. Which units it touches depends on the `UnitMarketSelector` rows that have a regulation market ticked. The risky part is the day's upper bound. A bid whose `FromUtc` equals the local midnight ending the day sits exactly on the edge, and an inclusive comparison would pull it in. I am not changing the service. I am adding a test in the existing planner test class so the boundary is pinned.

For the setup I follow the neighbouring tests. I take plant 101 from `DataManager.Instance.LoadedPlants` and `PlannerFixture.Day(2)`. I build a selector in `PlannerMode.AllPowerStuff`, call `ShowUnit(site, day)`, and set `RegUp` on the first row so that unit counts as having a regulation market. I then make two intraday Up blocks for that unit, both with `Status.Created` so neither is locked. Both run three hours, one from 09:00 and one from hour 24, the next midnight. Times are converted with `DKLocalToUTC`, because the day is local and spans DST-sensitive conversions. I empty `Plans` and `DeletedPlans` first so the assertions are exact and do not depend on whatever the fixture loaded.

The service takes a `DateEdit`, so the test has to construct a DevExpress `DateEdit` with `DateTime = day`. That requires the `DevExpress.XtraEditors` using, plus `Services.GrpPlanning` for the service and `Brivero.Planner.Extensions` for `DKLocalToUTC`. Pulling in those namespaces probably makes `Status` ambiguous. I add an alias pointing `Status` at `Model.ApiModel.Planning.Status`. No production code needs to change for this.

The assertions compare whole sequences, not just counts. `Plans` must contain only the next-day block, and `DeletedPlans` only the 09:00 block. Together these catch both failure directions: the boundary bid wrongly deleted, or the in-day bid wrongly kept. A comment above the test names J84 and the midnight rule, so the intent survives refactoring.